In the NetRobotApi helpers, the regex-check methods such as YZrobot copy "T" or "F" into a throwaway local before returning it. The extra variable adds noise for anyone reading the code. Simplify these returns so the methods read cleanly, with no change in behaviour.

Two methods here, the second being YZrobot(RobotQQ, QQ), run a regex with Compiled and IgnoreCase. When match.Success is true they return "T", otherwise "F". Each branch first puts the literal into a local named qq and then returns it. The local is never used again, and the name qq is confusing because it also suggests the QQ parameter. So this is a readability cleanup, not a bug fix.

I'm returning the literals directly in both methods. A ternary, or changing the return type to bool, would be shorter. But callers probably compare against "T"/"F", so changing the signature would need every call site checked, and that's outside this small cleanup. Because the strings and the branching stay the same, no callers need changes. A test should pin down that a matching input still yields "T", a non-matching one "F", and that the match ignores case.